In 1v1 mode the three upgrade reels should each land on a different item. Today the third reel can land on the same item as the second. It only avoids the first reel's item and index 0. Players can see duplicate rewards side by side, so all three outcomes need to be distinct.

The method that fills the reels runs once per reel. prop_temp is a field that counts 1, 2, 3 across the calls, and that keeps the reels' final items distinct. index1 and index2 are locals, though. index2 is reset to 0 at the start of every call. So when the third reel compares against index2, it sees 0 and never the second reel's result. The existing comment says as much. The third reel therefore avoids index 0 and the first reel's item, but it can repeat the second reel's.

The fix is to make index2 a field beside prop_temp and proptemp, so it survives from one call to the next just as the counter does. Once it persists, the assignment that records the second reel's item is what the third reel reads back. I should also trim the comment so it no longer describes the reset. Where index2 is assigned sits outside the lines I'm focused on, so I still need to check that it is set during the second call and not cleared before the third. I also need to check whether it should be reset whenever prop_temp is reset, so a stale value doesn't carry into the next round. A test should run three consecutive calls in 1v1 and confirm the three final items are pairwise distinct.